Dragging a side of a movable cube slides it along the side's axis with no limit, so it can be pushed into or through another cube. The slide should stop at the last whole unit before another cube. When a cube slides off the base, its trails should end.

Right now MovableSideScript takes the pointer travel, projects it onto the screen image of the axis, and moves the cube to startPosition plus axis times that value. Nothing checks what lies in the way. The fix I plan is to cast a ray from the start position along each direction of the axis at press time. I keep the floored distance to the nearest inner cube tagged KostkaInnerCube that belongs to another cube, and I clamp UnitsAlongAxis between the two limits. If nothing is hit, the limit stays at 100. I do this once per press instead of on every drag frame, because the cube does not change its surroundings while it slides.

The trail triggers have a problem too. The back trigger always sits at −z, but only the back one ends a trail, so on a slide in another direction it never gets the chance. So MoveTrails.LeadAlong places the front trigger ahead of each corner and the back trigger behind it, in the direction of the slide, and the slide calls it whenever units is nonzero. The J16 test should check two things. First, a drag down onto the base leaves the cube where it was. Second, a drag along −z moves it exactly one unit and reports "trails on: 0 of 2".